In the screen classes, the static property-changed callbacks name the cast `DependencyObject` inconsistently. Some use `shape`, which is misleading for a screen, and others use per-class names like `level_Fail`. Rename them to one consistent, accurate name so the callbacks read the same everywhere. Behavior must not change.

In `Level_fail`, `OnBackgroundImageSourceChanged(DependencyObject, DependencyPropertyChangedEventArgs)` casts `d` to `Level_fail` and stores it in a local called `level_Fail`. It then reads `BackgroundImageSource` from that local and forwards the old and new values to the instance `OnBackgroundImageSourceChanged`. `Level_extra` does the same with `level_Extra`. `Level_start` and `Level_success` call the same local `shape` in each of their background and overlay callbacks, which is confusing because these are screens, not shapes. The logic is fine; only the naming differs and misleads.

I'll use `screen` in every one of these callbacks. It matches the `AmnesiaOfWho.Screens` namespace and fits each class. Each file keeps its existing declaration style: `var` in `Level_fail` and `Level_extra`, explicit types in the others. That way the change stays a pure rename. The cast, the property read and the forwarding call stay exactly the same, so there is nothing new to test. Building the project, and probably opening each screen and confirming its images still update, is enough.